SafeJpeg throws an out-of-range exception on some short or truncated inputs instead of returning false. This happens when the data ends in a run of 0xff padding bytes, or right after a marker byte, before any segment length. The validator must reject such data cleanly, because it guards untrusted media. Checkpoint payload comparison should also report that a payload is never the same as a null one.

SafeJpeg loops while p+4 < data.Length. After the 0xff prefix it reads a marker and skips further 0xff fill bytes while p < data.Length. If the marker is not D9/DA, 0x01 or an RST, it reads the two-byte length at data[p] and data[p+1] without checking them. The fill-skipping can move p to the end of the buffer, which the loop guard does not cover. Take ff d8 ff ff ff ff followed by 0xff or 0xe0: p ends at 7 in a 7-byte array, and reading the length throws. I am adding one check that p+2 fits within data.Length right before the length read. Tightening the loop guard would not help, because the skip loop advances p after the guard has already passed. A trailing 0xff, left as the marker, also reaches this check, so it is covered too.

The test should use both tails, 0xff and 0xe0, and assert false, not an exception. Separately, I need to look at CheckpointPayload.Same with a null argument. The test should pin that neither a real payload nor an empty array counts as the same as null.